In the damage-status code of UIFunctions, the local holding the damage threshold is spelled `totaldamageavailabe`. That is a misspelled, all-lowercase name and hard to read or search for. It should get a correctly spelled, readable name, with the Light/Medium/Heavy/scuttled banding behaving exactly as it does now.

The status code sets a local float to 3 and compares `hits` against it. Below a quarter of it the status is "Light", below half it is "Medium", below the full value it is "Heavy". Each of those branches zeroes `shiptons`. The name `totaldamageavailabe` is misspelled and runs together, which makes the banding harder to follow and defeats searches for "available". The nearby comment says the bands are under 0.75, under 1.5 and under 3, which matches 3/4, 3/2 and 3. Other files in the same pass are getting similar readability cleanups.

I'm renaming it to `totalDamageAvailable` and updating every use in the same method. That covers the three comparisons and any use inside the merchant branch, which I still need to check. I'm not pulling the value out into a field or constant, because this is a pure rename and nothing else should move. The strict `<` comparisons, the divisors and the value 3 all stay as they are, so a hit count of exactly 0.75 still lands in Medium. A test should pin the status string at the band edges before and after the rename.